Two employee tests insert their own salary-code rows into sal_lohncodes before running: a 'Monatslohn' status code, and the 'nicht versichert' / 'BU und NBU' insurance registration codes. The test database probably already provides these codes, so the extra inserts either collide with existing keys or leave duplicate codes that the forms then show or pick up. The tests should run against the standard code data, so that they pass reliably and exercise the same lookups as production.

Right now the new-employee test inserts a place, a BUR entry and a job title, then adds a sal_lohncodes row with fk_lohncode set to LohncodePerson.Lohnstatus, lohncodenr 1, fk_firma 1. The global-mutations test inserts a dynsuva row for the UVG insurance history, then adds two sal_lohncodes rows under LohncodePerson.VERS_ANM_GEB with numbers 1 and 2. Both tests assume these codes are missing from the database they start with.

That assumption is probably no longer true. If the base test data already holds entries for those groups under firma 1, the same lohncodenr values either break a unique constraint, which fails the test during setup, or produce duplicates that make the combo boxes and code lookups ambiguous. The fix is to delete these two setup inserts and let the tests use the existing codes. I am not renaming or renumbering the inserted codes to dodge the clash. That would keep test-only data alive that hides whether the real seed data is complete.

The other inserts stay. The place, BUR, title and dynsuva rows are specific to each scenario, and the tests keep the returned keys of all but the dynsuva row. I still need to confirm that the seeded codes carry the numbers these tests rely on. The new-employee flow probably expects Lohnstatus 1 to exist, and the mutation flow probably expects VERS_ANM_GEB codes 1 and 2. The wording may differ from the literals the tests inserted, so any assertion that compares display text against 'Monatslohn' or 'BU und NBU' needs a check. The tests should still prove that these codes can be selected and end up saved on the employee.